The project fails to compile. Audio calls pass PlayType members that no longer exist: SFX, Overlap, ONCE, PT_SINGLE and others. Stale `using` directives point at namespaces such as PRG_Common that are gone. Every sound call should go through the one current PlayType so the game builds and plays its effects again.

This game-creator class imports PRG_Common. Its trigger-hit path calls CAudioManager.Instance.Play("sfx_sc_object_find", PlayType.SFX). Across the project the PlayType values are a mix of SFX, Overlap, ONCE, PT_SINGLE, PT_MULTI, INGAME, eSinglePlay, eDefault, e_Default and Loop_SameObject. Once is the one current value, so the stray spellings break the build. I switch the call to PlayType.Once and drop the PRG_Common import. I also shorten the fully qualified LanviVia.CBaseDataHandler to CBaseDataHandler, because `using LanviVia` already covers it.

I am mapping every variant to Once rather than adding aliases to the enum, so there is a single spelling. The distinctions those old names implied, such as overlapping or multi-play, are dropped, and some call sites probably behaved differently before. The CQuestTaskCollect finish sound used Loop_SameObject, and its comment needs rewording so it no longer says the sound loops. Other files still need the same sweep, including the CStateObjects.EState renames to STATE_-prefixed names. The main check is a clean compile. After that, the find sound should still play exactly once when the trigger fires.